The helpers that fill the video, video-tab and keyword combo boxes no longer build. They still point at the data layer under its old nested location inside the TubeTracker namespace, and they ask for a keyword owner value that no longer exists. The project needs to compile again, with these combos still showing the same videos and the user's own keywords. Nearly every screen relies on them.

These binders reach the data layer through fully qualified names under TubeTracker.Seldatix, both for the VideoManager.Video list type and for the GetVideosCollection, GetVideosTabCollection and GetKeywordName calls. The other forms now import a separate top-level Seldatix namespace with `using Seldatix;`. So those qualified paths probably no longer resolve, and the keyword binder's KeywordManager.Owner.SelfVideo no longer names a member of that enum. The other forms insert and list the user's keywords with KeywordManager.Owner.Self, so that is the owner this combo should ask for.

My fix is to drop the TubeTracker prefix and write Seldatix.VideoManager and Seldatix.KeywordManager. From inside namespace TubeTracker, a bare Seldatix looks first for a TubeTracker.Seldatix and then falls back to the global one. I still need to check that nothing named Seldatix remains under TubeTracker, because it would shadow the real namespace. I could instead add the using directive and drop the prefix entirely, as the other forms do. Keeping the prefix changes less in this file and still shows at each call which layer is involved. Using global:: would work too, but it is noisier than needed.

Nothing else in the binders changes. The parentid > 0 branch still passes 0 as the video id, the other branch still passes videoid, and the null check on the result still guards the binding. The main thing to confirm is that the project builds. The keyword combo should list the keywords the user added, and both video combos should bind the same rows as before for a parent id and for a lone video id.